On Mono, a control bound with DataSourceUpdateMode.Never still writes what the user types back into the bound row. On .NET such a binding only displays the current row's value. The check-quantity box in the store screen should show the selected row's qty and follow grid selection. Typing in it must not quietly change that row before it is saved. Display-only bindings should behave on Mono as they do on .NET.

The hook takes over writing for every binding. Any binding not already set to DataSourceUpdateMode.Never is switched to Never, so Mono's own validation and property-change handling never parse the control's text. The hook's own routine then copies the control's value into the current DataRowView when it is called with arg_write. After that switch every hooked binding reports Never, so the write routine cannot tell a binding the caller made display-only from one the hook forced. As a result it writes both kinds. The only moment the caller's intent is visible is at hook time, when the mode is already Never before the hook touches it. I will record those bindings in a ConditionalWeakTable keyed by Binding. That matches the existing Hooked, Typing and TextBound tables and does not keep bindings alive. The write routine then returns early for a recorded binding when arg_write is set, while the display path still runs.

One edge case: if a binding were hooked twice, the second pass would see the Never that the first pass set and wrongly mark it show-only. Add would also throw on the repeated key. I probably rely on the Hooked guard to prevent this, but it still needs a look. In StoreUI, txtCheckqty gets the Never mode, and the comment in Check should no longer claim that EndCurrentEdit pushes the box's text into the row. A test should type into a Never-bound box and confirm the row's qty is unchanged. It should also confirm the text follows a position change, and that a default-mode binding still writes.